The manual-inventory action writes a current timestamp into ASM_R8_40 and into the memo text (ASM_R8_50). Today it takes that timestamp from the Long format. It should use the same second-precision timestamp that the rest of the asset module is moving to, so that stored times are consistent across modules.

Right now the manual-inventory update calls DateLib.GetSysCurDateTime(FormatType.Long). It puts the result in ASM_R8_40 and also prefixes it to the memo saved in ASM_R8_50. Across the module, timestamp callers are being switched to FormatType.second: import lots, approvals, contracts, budgets and scrap records. One contract-history spot moves from Full rather than Long. Leaving this call on Long would make inventory dates differ from everything around them. I don't know exactly what Long produces compared with second, so I should check DateLib before I assume anything about column widths.

The fix is to switch the format argument in this call, which keeps the single call shared by the column value and the memo text. I'm not adding a new helper. Other files probably still hold Long calls, so those need a sweep. A test should check that ASM_R8_40 and the memo prefix carry the same second-precision value.